Gameplay tuning numbers are hardcoded as literals all over the code. Examples are the 9800 gravity value, the hammer's 1.2-second stiffen and the 4000 jump-tile bounce. Designers want each value defined once, so that changing gravity or a skill's stun length does not mean hunting through many files.

In Hammer.Update the falling hammer adds 9800f * Time.deltaTime to _dropVelocity every frame until _finishTime is set. Each character it hits takes SetStiff(1, 1.2f, true). The same 9800 shows up in SwordHail, BirdBarrel, Walker, Drop and GravityProj. If only one of them is retuned, gravity stops matching across objects. So I'll point Hammer at the shared Config._gravityAcc, which the other falling objects use too. The stiffen length is a per-skill balance knob, not a world constant, so it goes in Balancing as _hammerStiffDur rather than Config.

This is meant to change nothing in behaviour. _gravityAcc has to stay 9800 and _hammerStiffDur has to stay 1.2. A check should confirm that the hammer's fall time and the stiffen duration match what they were before. Comments in other files that still quote 9800 will drift if the value is ever retuned, so they may need rewording later.